The client proxy for the category n-uple service still declares its operations against the old CO.ComptaGenerale entity types. The rest of the solution is moving off the CO.* namespaces onto Lanlavik.Compta.*, and the ICategorieNupleService contract and its WCF adapter are moving with it. Until this proxy follows, its signatures, the declared parameter types it sends and its result casts no longer agree with the service it calls. It should expose and transmit the same category entity types the contract now uses, while the operations, retry behaviour and hooks stay exactly as they are.

This class forwards each ICategorieNupleService operation through CallMethod. Every operation follows one pattern. BeforeCall runs outside the try. A retried inner block builds fresh SingleChannelCallParameter instances, each carrying an explicit declared type. The operation is invoked by its name string, and the boxed result is cast back to the BusinessResult type. Every operation names a CO.ComptaGenerale.Entities type in those spots: ContenuMenuCategorie, CategorieNuple, PreferenceAffichageCategorie, EtatCategorie and CategorieSimplifie.

The cause is the namespace migration. The adapter that sits with this contract is switching its implemented interface to Lanlavik.Compta.Common.ApplicationParametree.Administrer.ICategorieNupleServiceDynamic_ForWCF. Its method signatures now take the category entities from that same namespace. Sibling views are swapping their CO.Common.Entities usings for Lanlavik.Compta.Common.Entities. If this proxy keeps the CO types, its public signatures stop matching the contract. The declared types it ships also differ from what the other side expects. So I retarget every reference to the Lanlavik.Compta.Common.ApplicationParametree.Administrer types, which is the namespace this class already sits in.

I keep the references fully qualified rather than shortening them to bare names or adding a using alias. That namespace is the class's own, so bare names would probably resolve. But the entity references in the class are already written out in full, and a half-qualified file would be harder to compare against the contract. An alias that points the old CO prefix at the new namespace would hide the move and leave the old name alive. The qualification is the only thing that changes. Operation name strings, parameter order, the retry loop, the BeforeCall and AfterCall placement and the perimetreVersionId, versionId and utilisateurId parameters stay as they are.

The edge cases sit in the explicit types and the casts. The declared type passed to SingleChannelCallParameter exists because a null list carries no runtime type. If I change a method signature but leave the CO type inside typeof, a null or empty call would still advertise the old type. So the parameter types for the three ContenuMenuCategorie lists, the CategorieNuple list, PreferenceAffichageCategorie and the EtatCategorie list have to move together with the signatures. The same applies to the return casts in ObtenirListeContenuMenuCategorie, ObtenirPreferenceAffichage and ObtenirListeCategorieSimplifie. If CallMethod hands back a BusinessResult of the new type and the cast still names the old one, the cast throws. As the comment notes, that failure then goes through OnExceptionCall and may be retried, which would mask a type mismatch as a transient fault. The non-generic BusinessResult operations only change their argument type.

Other files need to follow. ICategorieNupleService itself should be checked so its parameter and return types are the new ones; otherwise the name-based dispatch lines up with a mismatched signature. The new Lanlavik.Compta entity classes need to exist with the same shape. Any callers of this proxy that still construct CO.ComptaGenerale entities have to switch too. It is probably worth searching for leftover CO.ComptaGenerale references around this service afterwards.

A test should call each operation and check that the parameter declared types reaching CallMethod are the new types, including when a list argument or versionId is null. It should also confirm that the three reading operations cast their results without throwing. A reflection check can confirm that every public method here matches an ICategorieNupleService member by name and by parameter and return types. Finally, the retry count and hook order should still behave the same after the rename.